Only the magic painting content can be opened from the hub today. Free paint, photo paint and the kids' room have no scene behind them. Their tests build those scenes by hand inside the test file, so nothing checks that a user tapping the hub actually lands in a working scene with the right store. The hub should be able to open all three the way it opens magic painting, with each store set up and pointed at the active content's save path where one applies. The existing paint, photo and room tests should run against those same scenes and not private copies.

Right now the player's painting-scenes registry knows one name, the magic scene. It registers a builder for it with EngineHost. Free paint, photo paint and the kids' room exist only as helpers in the test file: FreeScene, PhotoScene and Room. Each one hand-assembles a store with its settings, the renderers and their serialized fields set by reflection, the camera screen, and for the room a navigation object with three spots. It then runs the engine a frame. Because of this the hub has nothing to load for those content types. The tests also pass against a scene that only the tests know about.

I will move those builders into the player's scene class as Free, Photo and KidsRoom. Each gets a scene-name constant next to MagicScene and is registered in Register. The scene class needs its own Store helper, which creates the GameObject inactive, lets setUp fill fields, then activates it so Awake sees them, as the scene would. The test helpers then shrink to calling the shared builder. They keep their post-intro steps: dispatching PPCameraAnimFinished or FPCameraAnimFinished and running the engine. This is better than registering scenes that call back into test code. The player must own its scenes, and keeping one construction path means the unit tests exercise exactly what the hub loads.

The frame count after building goes from 1 to 3 in all three helpers. With the store and renderers now coming from the player builder, I want the stores' wake-up and any first-frame work to settle before the tests dispatch anything. That is probably a safe margin and not something strictly required. It is cheap, and it matches what the new hub tests will do.

PhotoScene still sets WebCamTexture.devices itself before calling Photo, because the frontCamera flag is a test choice. The new hub test for photo paint also has to set a device, or the camera path probably has nothing to open. Free paint and the room need no devices. The Room builder must keep the spot order and the ten-unit camera view spacing the room tests depend on. Its doc comment still describes that layout, so I'll check that KidsRoom reproduces it. The store settings need the same care: blue start color for free paint, green plus the brush texture and 256 canvas for photo.

On the tests, I'll add one hub test per content type using the existing OpenFromHub helper. The calls are ContentType.DrawingsFree with 11, ContentType.DrawingsPhoto with 10 and ContentType.KidsRoom with 15, along with their folder names and scene constants. For free and photo the test should pin down that the store exists and that AppContextData.ContentSavePath equals the active content's DirPath. That is the thing that makes saving land in the right folder. For the kids' room the store carries PersistentData rather than a save path, so asserting that the store exists and PersistentData is non-null is the meaningful check. The existing undo, replay and save tests for each content then act as regression coverage that the moved builders behave the same.

One more thing still needs a look. The test file's own Store helper and Set and Blank may now be unused by these helpers. The magic tests may still use them, so I'll leave them unless they have become dead.